The bet item scripts for this game talk to the shared UIGame40Root panel through methods whose names say nothing about what they do, such as hjp, hjx, hjr, hjo and hku. A reader of a click handler or an odds refresh cannot tell which call closes the bet input, which one highlights a row, or which one looks up odds. Give these panel operations names that describe their purpose, and update every bet item that calls them. Behaviour must not change: the same calls still happen in the same order with the same arguments.

In this bet item, the selection handler does two things through the UIGame40Root singleton. When a toggle is turned off, it resets typeLast, betType and odds and calls hjp. When a toggle is turned on, it sets betType to itemId * 3 + (1001 + typeLast), parses the label text into odds, and then calls hjx, hjr(curItemId) and hjo in that order. ClearSelection and bdxv both call hjp before zeroing betType and resetting the selection. Both odds refresh paths call hku(id * 3 + 1001..1003, 12) and write the .odds result into the three odds labels. None of these names says what happens. I have to infer purpose from context each time I read them, and every sibling item (Game16Item2, 3, 4 and more) repeats the same pattern.

From the call sites, hjp runs whenever a selection is dropped, so it probably closes the bet keypad. hjx then hjr(curItemId) looks like clearing row highlights and then marking the current row, and hjo opens the keypad for betting. hku takes a bet type and a group number and returns something carrying .odds, so it is a room odds lookup. I will rename them CloseKeys, ClearRows, SelectRow, BetKeys and GetRoomOdds. Before I settle on these names I still need to read their bodies in UIGame40Root to confirm the guesses.

I could add descriptive wrappers that forward to the old methods. That would leave two names for every operation and let new code use either one, so it would not remove the confusion. A straight rename of the definitions plus every caller is cleaner, and the compiler will report any call site I miss. I will keep everything else identical: call order, the curItemId argument, the id * 3 + 1001 offsets, the group 12, and the odd Substring over the whole label. The only change is the identifier at each call.

The UIGame40Root definitions themselves must be renamed. Every Game16Item variant must be updated as well: Item2 uses group 9 with types 701 to 704, Item3 uses group 8 with 601 and 602, and Item4 uses group 11 with id * 2 + 901 and 902. Any other script that calls these methods, including ones outside the bet items, also needs updating. I should search the project for each old name, including string-based references such as SendMessage or animation events, which the compiler will not catch. Comments that mention the old names should be brought in line too.

A test should pin down behaviour, not names. Selecting slot index on an item with a given itemId should give betType itemId * 3 + 1001 + index, parse odds from the label, and trigger the clear rows, select row and open keys sequence once. Deselecting, ClearSelection and bdxv should each close the keys and leave betType at 0. Refreshing odds for an id should fill the three labels from the lookups for id * 3 + 1001, 1002 and 1003 in group 12.